The import file dialog promises that lot records handed in through SetLotRecords, and records returned in its result, are independent of the dialog. Today the copies are only shallow, so edits made later in the dialog can still change what the caller received, or the reverse. Every copy should be fully independent.

Two places copy ImportFileLotRecord instances with `record with { }`. The first is the result builder, which makes an ImportFileDialogResult from `_lotRecords`. The second is SetLotRecords, which fills `_lotRecords` from the caller's list and then refreshes the record list. `with { }` makes a memberwise copy. If ImportFileLotRecord holds any mutable reference data, the copy shares it with the source, and the comment saying later dialog changes "do not alter what the caller received" is false. Relying on `with` also binds every copy site to the type staying a C# record. The nearby workflow row types are moving to constructor-based creation, so that link is fragile.

I want one explicit Clone() on ImportFileLotRecord that decides what a full copy means, and both sites should call it. Spreading deep-copy code across the view model would be the other route, and I would rather keep that knowledge in the type. I still need to write Clone in the record's own file and check each member there for anything mutable. A test should load records, change the nested data in the dialog's copy, and check that the caller's originals and an earlier result stay the same. It should also check that a record with empty or default fields clones without error.